In the weapon-grouping code, the sorted list of launchers is just called `list`. The name says nothing about what it holds or how it is ordered. Readers should see at once that it maps FireOrder to launcher, so the grouping loop is easier to follow.

Right now the method builds a `SortedList<int, Launcher>` named `list` from `StoresManagement.StationToLaunchers.Values`. Each entry is keyed by `launcher.FireOrder`. Afterwards it walks `list.Values` to fill the `groups` dictionary keyed by `LoadedWeaponName`. The comment above the list already states the key and the ordering, including that duplicate FireOrder values make `Add` throw. The variable name hides all of that. A name like `launchersByFireOrder` carries the key and content into the loop. I am keeping it a pure rename instead of reshaping the code, for example by swapping to a LINQ OrderBy, which would silently change the throw-on-duplicate behaviour the comment documents.

Only the declaration, the `Add` call and the `foreach` over `.Values` use the name, so those three places change together. No behaviour changes, and the existing comment still reads correctly. Nothing new needs a test. Any existing check that groups come out in ascending FireOrder, and that duplicates still throw, should keep passing untouched. Other vague local names in the same namespace are getting similar renames alongside this one.